Building the project for .NET Framework 4.8 is underway, and the project model still lacks pieces that other code expects. Resolving the "[n<key…]" tokens in a QR code's text needs a way to look up a property on the page a token refers to. Comparing a part's function definition (61381) with a function template's definition needs a direct accessor. Matching a frame by form name, and an article by part number (22001 or 62041), also needs to work without newer framework features. Until these exist the net48 build cannot be completed.

The other net48 fixes follow one pattern. Where the code relies on something newer runtimes provide, such as AddOrUpdate, ReferenceEqualityComparer or PriorityQueue, it gets a small local equivalent. This part of EplanProject needs the same kind of filling in. Callers probably want to match a frame sheet by name and an article record by part number through an object holding the expected value, with a method usable as a predicate. So I add small private context classes. FrameMatchContext compares Sheet.Name case-insensitively. The two article contexts accept a record when either GetUser(22001, 0) or GetString(62041) equals the wanted value, also case-insensitively. The article contexts are identical apart from field and method names. I keep both because the calling code probably uses each under its own name, but that is worth a look later.

For QR text I add a public Properties(key, sheetRef). It searches Pages followed by Forms for the sheet whose Record.Ref equals sheetRef and hands that sheet to ResolveProperty with CInt(key) and index 0. Several edge cases follow. With no sheetRef, or no matching sheet, the sheet is Nothing, so I still need to check that ResolveProperty copes with a null sheet. Sheets without a Record are skipped. CInt accepts negative keys as intended, but it throws on text that is not numeric, so the token parser must only pass integer text. FunctionDefinitionNumber returns GetInt(61381, -1). The -1 default means a part with no definition cannot match a real template definition, assuming templates never use -1.

Tests should cover several points. A matching page must resolve its property. A missing ref should return whatever ResolveProperty gives for no sheet. An article must match on either 22001 or 62041, ignoring case. A part without 61381 should yield -1.